The 10-digit INN check accepts some strings that are not all digits, such as a leading sign or whitespace. Its alternative checksum also picks the weight set by trial instead of by number range, so some invalid codes pass. Both should be fixed.

Today `CheckInnData` screens input with `long.TryParse`. That parser probably accepts a leading sign and surrounding whitespace, so a 10-character string like "-123456789" gets past the length check and reaches the digit logic. I want the guard to accept only the characters '0' through '9'. An explicit character check does that without depending on parser number styles.

In the alternative checksum branch, the code first sums the first seven digits with `alternativeWeights1`. Only when that gives a remainder of 10 does it retry with `alternativeWeights2`. The second weight set is then a fallback for a bad result rather than a rule, so a code can be accepted under whichever set happens to work. I will choose the set up front from the first three digits: `alternativeWeights2` when they form a value of at least 300 and below 600, and `alternativeWeights1` otherwise. After that, the existing `mod11 == 10` handling applies to the chosen set only. Tests should cover the boundaries 299, 300, 599 and 600, a signed or space-padded input, and a code that only the old retry path accepted.